The version-parsing routine in the CSV helper names its local result `mVersion`. The `m` prefix reads like a member-field convention, which misleads readers into thinking it is class state. It should use a plain local name consistent with the rest of the code, with no change in behaviour.

The method passes the text to `CsvResolver.Parser` along with a new `Version`. If the returned list is not null, it resets `fileCount` to zero and takes the first element as the result. It then walks every `Version` in the list. For each entry whose `fileName` and `md5` are both non-null, it builds a dictionary holding fileName, md5 and intNeedUpdate, adds it to the result's `files` keyed by file name, and increments `fileCount`. It returns the first element, or null when the list is null. The only problem is the name `mVersion`: the `m` prefix usually marks a field, but this is a local. I'll rename it to `version` across its three uses.

The loop variable is already `v`, so `version` does not clash inside this method. The method still probably needs a check for any field or parameter named `version` that the new local would shadow. This is a pure rename, so the logic stays as it is. That includes the existing quirk that the first element is also iterated, and that duplicate file names would throw on `Add`. Existing tests for parsing and file counting should pass unchanged, so no new test is needed beyond confirming they still build and run.